When a targetable's node has been swapped by the register signal, sending the unregister signal with that swapped node does not restore things properly. The manager is never told the swapped node is gone, and the original node is not announced again, so the enemy stops being targetable. It should work like this: unregistering the swapped node removes it from the targeting manager, puts back the starting node, and registers that starting node again right away.

Relay_In_90 compares the object carried by the signal with the current node and continues to Relay_In_93 only when CompareGameObjects reports Different. That is backwards. When the unregister signal carries the node that is current right now (the swapped part), the comparison comes out Same and the path stops, so nothing gets unregistered or restored. A signal naming some unrelated object would go through, which is the opposite of what the summary comment should promise. I'll switch the check to the Same output and update the comment to say it continues only when the carried object is the current node. There is a second gap. Gate 95's Output1 unregisters the current node and Output2 restores the initial one, but Output3 is empty. The comments say the restored node only reaches the manager on some later pass through Relay_In_40 and Relay_In_101, so after a restore the manager has nothing registered. I'll have Relay_Output3_95 call Relay_In_101 directly rather than wait for another pass, since no later trigger is guaranteed to come. The gate comments need the same update.

A test should register enemy as the starting node, let the loop run, send "Swap" carrying part, then send "Restore" carrying part. It should check that UnregisterAsTargetable was heard for enemy and then part, and RegisterAsTargetable for enemy, part and enemy again. That pins down both the Same check and the re-registration.